Across the ADO repositories, many lookup methods store a query's outcome in a local `result` variable only to return it on the next line, sometimes with extra parentheses. This clutters otherwise simple methods. Tidy them so they return directly, without changing any behaviour.

In the operation repository, the single-id lookup wraps the id in an array, calls `ReferansIleBul`, and takes `FirstOrDefault()`. The list version builds its query and passes it to `Database.ExecuteList<Operasyon>`. Both assign to `result` and then return it. The same pattern appears in the station, production detail, operator, department, user and serial/lot repositories. Some of those also wrap the `ExecuteList` call in parentheses before `.FirstOrDefault()`, which adds nothing. The temporary adds no debugging value here, because nothing inspects or transforms it.

I am folding each call straight into the `return` statement and dropping the redundant parentheses. I am keeping the argument checks, query text and parameters as they are. This is a readability pass that applies the same style across every repository in the folder. Because the expressions are unchanged, an empty result still yields null from `FirstOrDefault()` and an empty list from the list methods. Existing tests should pass untouched. If a test is added, it should pin down that an unknown id returns null.